The platform status service has a fallback that, when marshalling to the UI thread fails, quietly runs the start-up and refresh work on whatever thread it is on. This hides dispatcher failures and can touch the view model off the UI thread. This work should always run on the UI thread, and dispatch failures should surface.

Today `Start` and the registry watch loop both go through a private `Dispatch` helper. It wraps `Invoke` in a catch-all and, on any exception, calls the action directly. It was meant for running without WPF, where `Invoke` fails before the action starts. But the catch cannot tell that case from any other. If the dispatcher is shutting down, or `Invoke` fails for some other reason, `Refresh` runs on the thread that is blocked in `RegNotifyChangeKeyValue` and touches `MainViewModel` from there. If `Invoke` ever passes on an exception raised inside the action, the action probably runs a second time. The helper only works because the actions happen to catch their own errors.

I'm dropping the helper and calling `Invoke` directly at both call sites, not making the catch narrower. A narrower catch would still carry a non-WPF path that I don't want to keep. The actions keep their own try/catch that reports through `MainViewModel.Error`, so their errors are still reported. What changes is that a failing `Invoke` now propagates. In the watch loop that ends the loop, and its finally block still runs. Any other non-WPF callers probably need a look. A test should pin down that `Refresh` only ever runs on the dispatcher thread and that a dispatcher failure is not followed by a direct call.